In several data-access methods, local variable names are misspelled or misleading: a sum called sumTime2 with no first version, tarbleAnames, subrolename_hadha, and a parameter named as if it held the current date. This makes the code harder to read and maintain. Rename them to clear names without changing behaviour.

In the averaging method, the per-device differences lastTime_Fan minus firstTime_Fan are accumulated into an int named sumTime2, although no other sum exists that the "2" would tell it apart from. Renaming it to sumTime is purely cosmetic. The logic stays as it is: the int sum, the early return of 0f for an empty dictionary, and the division by myDictionary.Count. A difference can still be negative, and the comments already cover that. A full-word rename is better than any restructuring, because the goal is readability with no change in output.

The same cleanup applies to the other data-access files. tarbleAnames becomes tableANames in both the in and not in queries. Each of the two subrolename_hadha flags gets a name matching what it checks, because one tests the name and the other tests the id. The yesterday SqlParameter gets a name that no longer mentions the current date. I need to update every use site, including the ExecuteDataset call. Tests should confirm that outputs are unchanged, for example that differences of 120 and 60 still average to 90.